The achievement flicker coroutines in the Win script cache the shared materials of the "text3" and "polySurface27" objects in locals named tt and th. Those names say nothing about what they hold, so anyone reading the long runs of alpha changes has to scroll back to the lookups to know which material is which. StartScript's Flicker coroutine has the same problem with mat1 and mat4. I want these locals renamed in both places so the names say which material they are. Behaviour, timings and alpha values must stay exactly as they are now.

There are two coroutines in Win that animate the achievement panel. The first one resets NotClickable, clicked and force. It then looks up the shared materials of "text3" and "polySurface27" and steps a set of materials through flickering alpha values that end at zero. It ends by moving achivmentHolder's parent far down to hide it. The second one sets NotClickable to true, looks up the same two materials and starts them at zero alpha. It moves the holder into view and then flickers up to full opacity. In both, the locals holding those materials are called tt and th, and they sit next to matOff, HolderMat and Maton.

The trouble is readability, not a bug. Each step of the flicker writes the same Color to five materials, and two of those targets have names that hide what they are. It is hard to check that the text and the surface are treated alike. If someone later wants one of them to fade differently, they first have to work out which letter is which. The lookup strings tell me plainly what each material is, so the names should follow them: textMaterial for "text3" and surfaceMaterial for "polySurface27". StartScript's Flicker does the same lookups into mat1 and mat4, and I'll use the same two names there so both scripts read the same way.

I could also pull the repeated "set five colors, wait" blocks into a helper, or cache the two materials in fields instead of looking them up in each coroutine. The code clearly invites both. I'm leaving them for now. A helper would change the structure of every block and make it harder to check that the alpha sequence is unchanged. Moving the lookups into fields would change when GameObject.Find runs, which could matter if those objects don't exist yet at the time. Keeping this to a pure rename means I can confirm by eye that nothing happens differently.

Since it is only a rename, the edge cases come down to scope and collisions. Both coroutines declare their own locals, so the same names in each don't clash. I still need to make sure Win has no field called textMaterial or surfaceMaterial that the new locals would hide. The partial class's other parts need the same check, as a hidden field there would quietly change which object later lines refer to. The order of assignments inside each block stays as it is. In some blocks Maton is written before the surface material and in others after, and since every write in a block uses the same value, keeping that order changes nothing.

Every use of tt and th must be renamed, including the final zero-alpha step before the holder moves away and the closing full-opacity steps. One missed reference would fail to compile, so the compiler covers that. The same goes for mat1 and mat4 in StartScript. I'll also search for any other coroutine in the project that does these two lookups under the old short names, so the naming stays consistent.

There's no behaviour change, so a test would compare the results before and after. After the hide coroutine, both materials and matOff, HolderMat and Maton should end at alpha 0, and the holder's parent should be at the hidden position. After the show coroutine, all five should end at alpha 1, NotClickable should be true, and the holder should be at its visible position. Checking the alpha at the points between waits would also catch any value I mistype during the edit.